The Diagram wrapper only lets me switch selection on or off. I can't set the multi-select key, whether several items can be selected, or the fill of the selection rectangle. I want to set these from Razor with `.Selectable(s => ...)`, while the existing on/off switch keeps working as it does today.

Today the component has a nullable bool `Selectable`, and serialization writes `settings["selectable"] = Selectable` only when it has a value. The client widget also accepts an object there, with key, multiple and fill, and the wrapper has no way to produce one. I'll keep the bool for compatibility rather than replace it with an object property. Beside it I'll add a `SelectableSettings` object that is always present; its `Serialize` returns only the options that were set.

The two can conflict, so I need a precedence rule. An explicit false always writes false, even if options were configured, because disabling should win. True with no options writes true. Otherwise, if any options exist, the object is written; options imply selection is on, so true plus options also gives the object. Null with no options writes nothing, as before. The `.Any()` call probably needs a System.Linq using in this file, which I should check. I also need the builder overload taking a configurator. The test should pin down the exact JSON for key plus fill, with multiple left out when it isn't set.